With a Sub-D box in edit, the ribbon's Insert command does not work. Picking a second Sub-D box and ending the pick with the right button should merge that box's cage into the box in edit, giving 6 + 6 faces. Undo should then bring the box back to its own 6 faces and 8 vertices. Picking the box that is itself in edit should insert nothing, and the box should still be in edit with its 6 faces afterwards. Insert is a basic modeling step, so it needs to work in both cases, and tests should cover both.

GeomInsert pushes a TransientObjectSelectionCommandMode with GeomInsertAfterPick as its callback. That callback reads SubdObject for the inverse placement and for the target, and it builds the TopoInsertCmd on AbsExecutive. The pick mode takes the object out of edit, so SubdObject is null by the time the callback runs, and the inverse-placement line probably fails right away. The callback has no reliable way to know what the target is. The edited object is known only when GeomInsert itself runs, so that is where I capture it.

I save SubdObject into a static m_savedSubD in GeomInsert, before pushing the mode. The callback then uses that saved object for the inverse placement, for the executive behind TopoInsertCmd (m_savedSubD.AbsExecutive rather than the ambient AbsExecutive), and as the target after the selection is cleared. That last use replaces the old re-read of SubdObject, which the existing comment already treated as unstable. Reading edit state again inside the callback is exactly what fails, so that is not an option. There is one edge case. The viewport shows the edited Sub-D, so the user can pick it. Merging an object into itself and then disposing the picked source would be wrong, so the callback also skips a pick equal to m_savedSubD and keeps picking, just as it does for non-Sub-D picks.

The tests cannot use the GPU pick. Instead they hand the hit to the mode's callback through UpdateInsertedObjectsEvent, the same way a click would, and then send MouseUpTopLevel with RightButton to end the mode. The first test edits one box, ends its edit, and edits a second box. It then inserts the first box and checks for 12 faces. After GeomObjectUndo it checks for 6 faces and 8 cage vertices. The second test picks the edited box itself. It checks that Global.CurrentEditingObject is still that box and that the box still has 6 faces.